When a block is saved with hala set to 0, the block file is meant to start at the lowest corner of the selection, meaning the per-axis minimum of X, Y and Z over its joints, curved-wall points and stair points. Today the file records the base point the caller passed in instead. Anything that reads the saved block then gets the wrong reference point. Both save routines should write the computed minimum corner whenever hala is 0.

The save routine opens a StreamWriter at the block address. It writes startX, startY and startZ straight away, then the joint count, then X, Y and Z for each joint. Only after that does it check hala. With hala 0 it replaces the local start values with the per-axis minimum, seeding the search at 1,000,000 and scanning joints, curved-wall points and stair points. Those new values are never written again, so the minimum corner is computed and then thrown away as far as the file is concerned. The sibling save routine has the same ordering, and its comment even admits that the file keeps the caller's point.

The simplest fix is to write the header block after the hala branch ends, that is, after the internal stairs boundary section. I move the three start values and the joint list together, so the file layout stays the same: start point, count, joint coordinates, then whatever the later loops write. I considered adding a second write after the search instead, but that would put an extra record in the file and break the reader. When hala is not 0 the start values are not touched, so the output is the same as before. I apply the same reordering in the other save routine so the two agree.

A test should save a selection that is a single frame between (2,5,3) and (4,1,0), passing 9,9,9 as the base point with hala 0, through both routines. It should check that the first three lines of each .abf file read 2, 1, 0.